Rendering static content from a local file hangs forever if the main frame fails to load or the web view process crashes. The loop only waits for a successful load, so one bad page freezes the render thread. It should stop waiting in those cases and return no image, so rendering can continue.

Right now the code sets awWebView.Source to the local file and attaches a LoadingFrameComplete handler. It then busy-waits with Thread.Sleep(1) and WebCore.Update() until the main frame reports complete. A failed main-frame load or a crashed view never raises that event, so the loop never ends. After the loop the code goes straight to reading "document" through ExecuteJavascriptWithResult, which would be meaningless on a failed page anyway.

I want the loop to exit on any terminal state. I'll add a loadFailed flag set from LoadingFrameFailed for the main frame, and also check awWebView.IsCrashed on each pass, since a crash may not raise any frame event. A timeout would also break the hang, but it would cut off slow legitimate pages and would still not tell failure apart from a slow load. Once the loop ends, anything other than finishedLoading means I set imgStaticContent to null and return early. The same comment about handlers attached after Source still holds for the new handler. Callers probably need checking to confirm they handle a null imgStaticContent. A test should point the view at a missing file and assert that the call returns with a null image.